Portal windows currently ignore two of their settings. A portal marked to stay at the bottom still comes forward when clicked or when other windows reorder. A locked portal can still be dragged or resized. Also, when the view model asks for the maximize, minimize and full-screen buttons to be disabled, the window does nothing. A portal set to sit behind everything should stay there. A locked portal should keep its place and size. The button option should take effect. Without this, the portal settings are misleading and the desktop layout users arrange keeps getting disturbed.

Today the portal window's constructor only wires the view model's HideAction and ShowAction to Hide and Show. Nothing in the view reacts to AlwaysOnBottom, IsLocked or DisableMaximizeMinimizeFullScreenButtons. The view model can set those flags, but the window never learns of them. So the flags stay inert. Keeping a window at the bottom and keeping it fixed in place are not things WPF offers on its own. Topmost only covers the opposite case, and ResizeMode does not stop moves. So I need to reach the native window.

My plan has two parts. First, I subscribe to the view model's PropertyChanged and act when a flag turns true. If DisableMaximizeMinimizeFullScreenButtons is true, I create a WindowOptions with the buttons turned off. I still need to check that its constructor applies the styles at once, since I am not keeping the instance. If AlwaysOnBottom is true, I call SetWindowPos with HWND_BOTTOM (value 1), using SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE so only the z-order changes. Second, a one-time push to the bottom does not last, because activation brings the window forward again. So I add a WndProc hook in SourceInitialized and handle WM_WINDOWPOSCHANGING. While AlwaysOnBottom is set, I add SWP_NOZORDER to the WINDOWPOS flags. While IsLocked is set, I add SWP_NOMOVE and SWP_NOSIZE. Then I marshal the struct back. Changing the request at the message level is cleaner than snapping the window back after LocationChanged or SizeChanged, which would flicker.

Edge cases. My own SetWindowPos call also passes through WM_WINDOWPOSCHANGING, and the hook would strip its z-order change. A sendingToBottom field, set around the call, lets my own move through. The call is synchronous, so the field covers it. If the property changes before SourceInitialized, the handle is still zero, and the native calls probably do nothing. The view model probably raises these flags once the window has loaded, but that is worth checking. Turning a flag back to false only lifts the restriction from the hook. It does not undo the button change or move the window forward. I subscribe in the constructor, so I unsubscribe in Closed to avoid keeping the window alive through the view model. The shell constants I use must exist in ShellValues: WM_WINDOWPOSCHANGING, SWP_NOZORDER, SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE. I also need to check that they are typed so the uint casts compile.

Tests should pin four things. With AlwaysOnBottom set, activating the portal leaves it below other windows. With IsLocked set, attempts to move or resize leave its bounds unchanged. With both flags cleared, normal movement and z-order still work. Raising DisableMaximizeMinimizeFullScreenButtons removes those buttons.